When a player leaves a competitive round's end screen for plane select or the shop and comes back, the same round's experience is granted again, and so are its mission updates. Each round should award its experience and mission progress once, however often its end screen is reopened.

On every show, the round end screen calls Experience.CalculateExperience for a competitive run, using whether LevelRunData says the run crashed, and then calls Experience.AddExperience unconditionally. Returning from plane select or the shop re-enters the round end state for the same round and shows the screen again, so experience stacks. The state has the same problem with MissionSlot.ProcessAll, so I'll guard both places the same way.

I'll have the screen remember the CompetitiveRunData and CurrentRoundIndex it last granted for, and only grant when either one differs. The index on its own isn't enough: a new match starts again at round 0, and the run data reference tells the matches apart. A flag cleared on hide would be fragile, because hiding happens on the detour too. The rest of the show logic, like resetting best scores at round 0, still runs every time. A test should do a round, detour to plane select and back, and assert ExperienceInLevel is unchanged.